Two small spots in the search code are more verbose than they need to be. GetExtendedInfo turns a boolean comparison into a boolean with a redundant ternary, and GetFilePath copies its parameter into a throwaway local. Tidy both up so they read plainly, with no change in behaviour.

GetExtendedInfo hands back _info through the out parameter and returns `_info.Count > 0 ? true : false`. The comparison already yields a Boolean, so the ternary adds nothing and I can return the comparison directly. In GetFilePath, `temp` is set to base_path once and never reassigned. Both path concatenations, the initial one and the one inside the do loop, can use base_path itself. The existing comment about the unused starting value still holds, because index is still incremented before the first Directory.Exists check.

Neither edit changes what the method does. The folder numbering, the default "./img" and max of 2000, and the creation of a missing directory all work the same way. Nothing outside this file should need updating. If there are tests, they should confirm that GetExtendedInfo returns false for an empty _info and true otherwise. They should also confirm that GetFilePath, starting from an empty base, first produces base_path plus "1".